The data-version helpers and recycle-bin attach/detach code no longer build against the renamed core enums and the reshaped instance-data and recycle-bin APIs. The rest of the codebase is being moved to the new names and signatures. This file needs the same update so the build works again. Behaviour must not change. The stored data version must still read and write under the same key, the recycle bin must still be gated on its feature, and the log must still be kept only in non-online builds.

Today GetDataVersion asks coreTables.InstanceData for the Version entry with an empty code, parses it as an int, and returns -1 if anything fails. SetDataVersion writes the invariant-culture string back through AddOrUpdate. The attach path sets table.RecycleBin from RecycleBinFactory only when coreState reports SQLRecycleBanEnabled, and it passes the table's NewImpersonationContext method. The detach path clears the bin and reads its log only when BuildType.Online is Off. Every one of those names is stale now. The instance-data type is DataVersion, the feature flag is ProjectRecycleBin, and the offline build value is NotOnline, matching the BuildOnlineEnum renames elsewhere such as OnlineServer and NotOnline.

I am doing a straight mapping rather than rethinking the logic. AddOrUpdate now takes one more trailing argument. I pass null, which presumably keeps the old behaviour, though I should check what that parameter means. CreateRecycleBin now takes only the core tables. Whatever impersonation it needs probably lives inside the factory now, which fits with other tables building their ImpersonationContext directly. I still need to confirm that DataVersion maps to the same stored type string as the old Version value, or existing databases would suddenly report -1.

Tests should cover a round trip of SetDataVersion and GetDataVersion. GetDataVersion should return -1 for null coreTables, a missing entry and non-numeric data. The recycle bin should be attached only when the feature is available. When it is not, an existing bin should be left untouched. The log should be read on detach only in the NotOnline build.